If a player leaves the game for the main menu and comes back before the demo time runs out, the end of the demo shows the "Thank you for visiting us!" alert more than once. The ending should show exactly one alert, however often the Game scene was entered.

GameMenu subscribes EndDemo to DemoTimer.DemoTimeUp when it sets up, but nothing ever unsubscribes it. DemoTimeUp is probably a static event that outlives the scene. So each time the Game scene is entered, another handler is added, and the handlers from earlier visits stay attached after those GameMenu objects are destroyed. When the time is up, every stale handler runs EndDemo and calls AlertBox.Show, so the player gets duplicate alerts. The stale handlers also touch a game object that no longer exists. The cleanest fix pairs the subscription with an unsubscription in OnDestroy, so only the live GameMenu listens. I prefer that to guarding inside EndDemo, which would leave the leak in place.

The existing test enters Game only once, so its Assert.Contains cannot see duplicates. I am changing it to go Home and Continue first, then start the timer. It should assert that exactly one output line contains the alert message, and still check the wake-up line and the return to Character after pressing the alert button.